The arena decoration code no longer builds: the tree ring calls a shared mesh-copy helper that does not exist, while every other biome still copies the fir meshes with its own inline loop. The arena also lacks the planned set dressing. That means two stone altars where the boss enters, mist along the outside of the walls in the Mistlands, and drifting embers at the floor edge in the Ashlands. All of it should be purely visual, with nothing the player can bump into. Rebuilding the arena should replace earlier decorations rather than pile up copies.

Today the tree ring loop places each clump on a circle of radius 46 and turns it by tree * 137 degrees. It then branches on Current. When Current is 5 or 6 it calls ArenaVisuals.Geometry and continues, but nothing defines that helper, so the file does not compile. For every other value it copies the prefab's meshes inline. It takes each MeshFilter that has a mesh and a MeshRenderer and whose object is activeSelf, and gives the copy a new child whose position, rotation and scale are taken relative to the prefab root. It copies no colliders, so the ring cannot block movement.

The cause is plain: the helper the branch expects was never written. There are two ways to fix it. I could drop the branch and keep the inline loop, or I could write the helper and route everything through it. I prefer the helper because the new decorations need the same collider-free mesh copy, and a second inline copy would drift from the first. The helper keeps the old loop almost word for word. It adds an includeInactive flag that widens the activeSelf filter when a caller wants hidden parts too. The tree ring passes false for every Current, so clumps look exactly as they did before. The special case for 5 and 6 was only a detour to the helper, so it goes away.

The mist banks and embers have no prefab to copy, so I also need a small box builder. It makes eight corners, choosing each sign from a bit of the index, and uses a fixed table of twelve triangles. It recalculates bounds and puts the mesh on a new child with a MeshFilter and MeshRenderer. The mesh goes into the owning ArenaStoneMeshes' Owned list, so the existing OnDestroy cleanup frees it. I compute no normals and assign no material, so how these boxes are shaded or tinted still needs a look.

Rebuilding has to replace the old decorations, not stack new ones on top. A group helper finds the old child by name, detaches it and then destroys it, and creates a fresh group that owns its meshes. The detach matters because Destroy only takes effect at the end of the frame. Without it, a later Find in the same frame could return the dying group.

The layouts are simple. The altars fetch stone_wall_4x2 from ZNetScene and give up if either is missing. They are placed at x ±6, z 32, scaled (0.5, 0.6, 1), and copy only active meshes. The mist banks are four boxes at ±58 from the centre, 8 by 4 by 124 units, with their centres at height 2. The embers are 24 boxes of 0.3 units spaced evenly around a full circle, at radii 40, 44 or 48 and heights from 1 to 4. Whatever builds the arena for each biome has to call these builders, and those call sites still need checking. The new test harness loads the built plugin assembly, so it cannot run until this compiles.

Tests should check that building twice leaves exactly one group of each name. They should also check that no copied object carries a collider, that 24 embers and four mist banks appear, and that the altars are skipped without error when the stone prefab or ZNetScene is missing. Destroying a group should destroy the meshes it owns. The tree ring should still produce the same visible meshes for every biome, including 5 and 6.